The mission details screen never shows the mission's reward label, its reward amount or its time limit. The text elements exist in the prefab, but the screen has no references to them and cannot fill them in. Players need to see what a mission pays and how long they have before accepting it.

Right now the MissionDetailsGUI prefab is built with bare Child calls for "Folder/Reward" and "Folder/Time". Those calls create the container objects but assign nothing to the screen component. The Text elements inside are therefore never wired to fields, so MissionDetailsGUI has nothing to write into. Other screens in this builder already follow a pattern: the ShopPopupGUI setup assigns s.Timeleft = Child<Text>(g, "timer/Timeleft"). I'll do the same here. Child<Text> on the full nested paths produces the parent folders along the way and hands back typed references for s.RewardText, s.RewardAmmount and s.timeLimit.

MissionDetailsGUI probably needs those three public Text fields declared, if they aren't already. The code that shows a mission also needs to fill them in. I'll keep the spelling "RewardAmmount" so it matches the field name. A test should build the prefab and check that all three fields are non-null and sit under Folder/Reward and Folder/Time.